The projectile's vector-field distortion sprite is still drawn under an old vertex-flag layer and the Additive render pass. The rest of the projectiles now submit distortion sprites using the render-layer and pass scheme. This one should join them so its distortion is batched and rendered consistently with other particle distortion.

Right now the projectile's draw callback registers VectorFieldMat and calls DrawSprite with texture 0. It passes SpriteBatch.EVertexFlags.VERTEX_FLAG_VECTORFIELD, cast to byte, as the layer argument and uses RenderCamera.ERenderPass.Additive. Other projectile draw paths now pass RenderLayers.ParticleDistortion or the equivalent 1 << 4 particle bit as the layer, together with ERenderPass.Regular or, in the soccer ball path, ERenderPass.PostProcess. So this call is the odd one out. Its distortion probably ends up in a different bucket, or is not composited with the other distortion particles at all.

I'll keep position, DistortionSize, ProjectileRight, colour and material unchanged. I'll only swap the layer to RenderLayers.ParticleDistortion and the pass to Regular, keeping the byte cast to match the existing argument shape. I'm not pulling in a separate texture registration the way the grenade path does, because this call passes texture 0. I still need to check whether the vertex-flag enum is used anywhere else. A test, or a visual check, should confirm the field shows up in the same pass as the other distortion particles.